Two problems with saving and reading stored sites. Saving several sites reports success whenever the last one succeeds, even if an earlier one failed. And if reading offline sites throws, the current account folder is never restored and the shared storage context stays on the offline folder. Both should be fixed so callers can trust the result and the folder setting.

The bulk Salva overload deletes stale site files, then loops over the sites and assigns each per-site result to ret. Each iteration overwrites the one before it, so a failure on an early site is hidden when a later site succeeds. The doc comment even says so. Changing the assignment to ret &= keeps it false once any site fails. All sites are still attempted, because the single-site Salva is still called on every iteration; only the result is combined. I assume ret starts true, which I should confirm above the loop. The comment needs to say the new behaviour.

GetOffline saves DirectorySiti, blanks it, calls LeggiStorage, and restores it afterwards with a plain assignment. If LeggiStorage throws, for example on a stored control unit whose parameter limits are cut short, that assignment never runs and DirectorySiti stays "". Every later operation then works in the wrong folder. Restoring the value in a finally block fixes this while still letting the exception reach the caller. I could have caught the exception inside the method instead, but that would hide the read failure, which is a separate question.

Refresh stays after the try/finally, so it runs only when the read succeeds. The test saves a site whose Centrale has truncated ParametriLimiti and sets DirectorySiti to "chiave". It calls GetOffline through Record.Exception and then asserts that the folder is "chiave" again.